The shop window has two bugs. It throws a null reference while refreshing when the item list is unavailable, for example when the ship is not loaded or the shop model is missing. And buying with a full hold plays the error sound and shows the full-hold window, yet still moves the item. The refresh should survive a missing list, and a purchase into a full hold should not go through.

The refresh sets scrollBox.MaxRange from inventoryItemList.Count. The comment right above that line says GetInventoryItemList returns null when the ship is not loaded or the shop model is missing, so dereferencing it throws. I'll fall back to a range of 0 when the list is null. That leaves an empty, scroll-less list instead of a crash. I'm not bailing out of the whole refresh, because the sell-junk button's HandleMouseInput still needs updating afterwards. Other uses of inventoryItemList in this method probably need a look for the same null case.

In the purchase confirmation, the full-hold branch calls GUISound.Instance.OnIllegalAction() and filledholdWindow.Show(), then falls through to confirmWindow.Item.MoveTo(Game.Me.Hold, ...) and confirmWindow.Hide(). The transfer happens anyway. Returning right after showing the full-hold window stops it. That also leaves the confirm window open, which seems reasonable. Tests should check two things: a refresh with a null list gives MaxRange 0 without throwing, and a confirm with a full hold leaves both the hold and the shop unchanged.